When a game ends, the coins earned in the run are added to a local total but never saved, so the player's coin balance never grows. New players should also begin with a starting balance of 500 coins. The balance matters because players see and spend it across sessions.

In InGameGUI's game-end handling, final_cash is the sum of the four cashier entries. That sum is added to totalcoins, which is read from PlayerPrefs "TotalCoins" with a default of 0. The new value is never written back, so it is discarded. That is the bug. The fix is to write the summed value back with SetInt. I also change the read default to 500, so a player with no stored key starts with 500. I don't seed the key elsewhere, because the default on read covers a first-time player.

The test should pin this down. After call_game_end with cashier 50, 20, 6, 12, TotalCoins should be 500 + 88. In the second round the total score changes, call_game_end runs again, and final_cash is still 88. There the test expects TotalCoins to stay at 500 + 88, not to double. That probably depends on the guard that already stops a repeated game-end from running twice, so I should check it rather than assume it.